The big-digit score display only ever turns its thousands and millions commas on, never off. A later, smaller score can therefore show a stray comma, for example 999 drawn with a comma left over from an earlier 1,000. The comma state should always match the number being drawn.

Today resetEnemyListInResult hides numB_comma0 and numB_comma1 on every opening of the result window. Its comment says this is because drawNumBInResult only ever enables them. That works around the problem for the result window's first draw. A second draw within the same opening still keeps a stale comma, for example setScoreInResult(1000) followed by setScoreInResult(999). The in-game score in MainProcessCode's numB drawing has the same one-way pattern and no reset at all.

The better fix is at the source. Every place that draws big numbers gets an else branch that disables each comma when num falls below its threshold. That means the two result-window routines and the MainProcessCode one. Once those branches exist, the reset in resetEnemyListInResult is redundant, so I drop it and trim its comment back to the enemy row. A test should draw 1000 and then 999 into the result window and assert that numB_comma0 is disabled.